When a dealer rejects a pending purchase return order, the vehicle change log records the entry under the same change type as the dealer finance approval step, RETDLRFI. Anyone reading a car's change history cannot tell a rejection from a finance approval without digging into other fields. The dealer-side rejection should be logged under its own change type, RETREJECT, so the two steps are distinguishable by change type alone. The finance approval logging should stay as it is.

Right now RejectPurReturnOrder restores the car's move status through UpdateCarMoveStatusToOld. It then builds a change record dictionary with DLR_ID, CHANGE_EMP_ID, the bill id and code, and CHANGE_BILL_TYPE "4", and sets CHANGE_TYPE_ID to "RETDLRFI" before calling dCarChange.AddCarChangeRecord. The finance approval path further down uses the same RETDLRFI code. There is even a comment there admitting that the two entries can only be told apart by the other fields. The rejection simply borrowed the wrong code. Its own comment already calls it 代理商居间驳回, a rejection, so nothing about the step matches the finance-approval meaning.

The fix is to give the rejection the code RETREJECT and to leave the approval's RETDLRFI alone. I could try to distinguish the entries by bill type or some other field, but that is exactly the workaround the existing comment describes, and it leaves reports filtering on change type wrong. Once the codes differ, that caveat comment on the approval side is obsolete and should go. The rejection's comment should name the new code. Whether RETREJECT needs registering in a change-type lookup table, and whether anything downstream filters on RETDLRFI expecting to see rejections too, still needs a look across the project.

The test sets up a pending return order and its detail (return_status '100'), a dealer car store row, and the dealer record. It then runs RejectPurReturnOrder in a transaction and asserts that t_ve_db_car_r holds exactly one row for the car, with change_type_id RETREJECT. Requiring a single row also guards against the reject writing a second log entry. Cleanup removes every inserted row and the log rows in a finally block so reruns stay clean.